With no movies in the library, pressing End or the Right arrow in the browse view goes ahead and tries to move through a grid that has nothing in it. These keys should do nothing on an empty library, and the "0 Titles" label should stay as it is.

GoToEnd starts by looking up the selected movie in _arrayTags and reading the Tag of _imagePictureDisplay[0]. MoveHighlightLeftOrRight suspends drawing on PanelHighlighter and then reloads the grid and moves the highlighter. Neither one checks whether _movieTitles has any entries. On a fresh, empty library, End and Right probably reach these methods through the form's key handlers. The code then works on picture boxes and indexes that may have nothing sensible behind them, and that could throw or leave odd state. The simplest cure is to return early from both methods when _movieTitles.Count is zero, before any lookup.

In MoveHighlightLeftOrRight the check has to come before SuspendDrawing. The existing comment says ResumeDrawing must be reached on every path, so returning after the suspend would leave drawing stuck. Putting the check in the methods rather than in the key handlers also covers any other callers, though those still need a look.

The empty-library test should press End in the KeyUp handler and Right in the KeyDown handler. It should then check that the label still reads "0 Titles" and that no messages were raised.